The career screen code that tracks weapon usage is hard to read because its local variables have names that say nothing about what they hold. In GetMostUsedWeaponName, the running maximum and the index of the winning weapon go by crtWeapRunCount and theFollWeaponName. The latter sounds like a string but holds an asset index. In PressedPlay, the asset index of the selected weapon is stored in charleVer. Rename these locals so the names match their contents. Behaviour must stay exactly the same. This matters because future work on career statistics will touch this code, and misleading names invite mistakes.

GetMostUsedWeaponName loops i from 0 to 199 and reads the "CareerUseCountWeapon" PlayerPrefs key for each index, defaulting to 0. It keeps the largest count in crtWeapRunCount and that count's index in theFollWeaponName. The comparison is strict (>), so ties keep the lowest index. If every count is zero, the index stays -1: the method clears mostUsedWeapAttaches and returns "none" before it indexes AssetLoading.AssetList. Otherwise it splits the asset name on "." and looks up a scene object named by the first part. PressedPlay calls AssetLoading.GetAssetIdxForName(weapName), stores the result in charleVer, and increments the matching use-count key before the scene loads.

The only problem is naming. theFollWeaponName is an int index, not a name. crtWeapRunCount hides that it is the highest count seen so far. charleVer is unclear and says nothing about a weapon asset index. I'll rename them to highestUseCnt, mostUsedWeapIdx and weapAssetIdx, which fit the existing currentUseCnt and weapName locals. I'm deliberately not touching anything else: the loop bound, the strict comparison, the -1 sentinel, the split with RemoveEmptyEntries, and the PlayerPrefs key format all stay as they are. The existing comments about tie-breaking and the increment-before-load timing still describe the code correctly, so they stay too. I'm also leaving weapAssetIdx declared at the top of PressedPlay rather than moving it to the point of assignment, to keep the change purely a rename.

All three are method locals, so nothing outside these two methods can refer to them, and no other file needs to change. I do need to catch every use, including the second use of the index inside the SetInt/GetInt expression in PressedPlay and the AssetList lookup. The new names must not shadow or collide with any field of CareerScreen, and I'll check that before I start.

Tests should confirm nothing changed. With all counts zero, the method returns "none" and mostUsedWeapAttaches is empty. With equal counts at two indices, the lower index wins. After PressedPlay, the key for the selected weapon's index goes up by exactly one.